Every drawing action in the point-editing code (deleting the last point, cancelling a property, house, paver, edging or plant line, closing shapes, building point sections) checks the current draw mode against bare numbers from 1 to 10. A reader has to remember that 1 means drawing property lines, 2 means editing them, 9 and 10 mean pavers, and so on. That makes the code hard to follow and easy to get wrong when modes are added or reordered. Please make these checks and assignments use named draw modes, with no change in behaviour.

Today `CancelLastPoint(int mode)` picks the shape to trim by testing `mode` against literal pairs. 1 or 2 selects `propertyPoints`, 3 or 4 selects `housePoints`, 5 or 6 selects `plantArray`, 9 or 10 selects `paverPoints`, and 7 or 8 selects `edgingPoints`. Each pair also has an `else if` that shows the "No ... selected to delete" toast. `CancelPropertyLine`, `CancelHouseLine`, `CancelPaverLine`, `CancelEdgingLine` and `CancelPlantLine` gate on `nDrawMode` in the same way. After the dialog removes a polygon, they reset `nDrawMode` to 1, 3, 9 or 7 so the user goes back to draw mode rather than edit mode. Nothing is broken, but the meaning of each number lives only in comments like "Modes 1 and 2 both mean property lines". Edging sits at 7 and 8 and pavers at 9 and 10, which is exactly the kind of ordering a reader can misremember.

I want every one of those literals to refer to a member of `Constants.DrawModes`: PROPERTYLINE and PROPERTYLINEEDIT, HOUSELINE and HOUSELINEEDIT, PLANT and PLANTEDIT, EDGING and EDGINGEDIT, PAVER and PAVEREDIT. The whole point is zero behavioural change. So the enum's underlying values have to be exactly 1 through 10 in that mapping. If PAVER and EDGING were swapped, paver deletions would quietly hit the edging list. I'll check the enum definition against each replaced literal rather than trust the names.

The code also suggests a bigger alternative: retype `nDrawMode` and the `mode` parameter as the enum itself. I'm not doing that here. Those values are ints across several files, including the touch handler reading `_pvf.nDrawMode`, the shape-closing code and the point-array builders. They probably also reach menu handlers and saved state that I haven't traced. Casting with `(int)` at each comparison keeps every signature and field intact and keeps the change mechanical. The casts are noisy, but they are safe, and retyping can follow as a separate step once all uses are converted.

The same substitution has to happen wherever the numbers appear. That includes the Ppa/Hpa section and midpoint builders, the touch handling that checks `nDrawMode == 2` for the move-handle hit test, and the close-shape routine. Any file that doesn't already import the namespace holding `Constants` will need the `using ProPresenter;` directive; the touch handler probably does. I should search for remaining raw comparisons and assignments to `nDrawMode` elsewhere, because a missed one keeps working but defeats the purpose. The existing comments that still say "modes 1 and 2" or "modes 3 and 4" stay accurate as long as the values match, so I'll leave them.

A few edge cases depend on the values matching exactly. `CancelPlantLine` has no `nSelectIndex` bound in its condition, unlike the others, and it has to keep that shape. `CancelLastPoint` runs all five blocks in sequence and relies on the mode ranges not overlapping. Distinct enum values preserve that, so only one delete or one "nothing selected" toast fires per call. The final redraw of the host view after the blocks is unaffected.

For tests, I'd pin the numeric values of each `DrawModes` member to 1 through 10. Then, for each mode, `CancelLastPoint` should remove the selected point from the matching list only and leave the others untouched. An out-of-range `nSelectIndex` should produce the matching "No ... selected" message. Confirming a cancel dialog should leave `nDrawMode` at the non-edit value for that shape, and the draw/edit icons should update as before.